When an expression changes a parameter that is already partway through a fade, the transition jumps or overshoots instead of moving smoothly from where it is. Loading a different model also keeps blend data from the old model's expressions. Transitions should start from the current value, and a model switch should start clean.

In the path that sets a parameter's target, I store the full remaining distance in parameterDeltasOnLastUpdate, which Update scales per frame into a step. Right now that distance is always newParamVal minus defaultValue. But parameterCurrentExpressionValues is reset to defaultValue only when shouldSaveCurrentVal is true; otherwise it keeps its in-progress value. In that case the stored distance no longer matches the real gap, so the fade moves at the wrong speed or passes the target. The fix is to assign the current value first and then compute the delta against that, which reduces to the old result whenever the reset happens. A test should start a transition, interrupt it with a new target without the reset, and check that the value moves steadily from its mid-fade point to the new target without overshooting.

Separately, the model-loading path clears activeExpressions, parameterTargetValues and parameterCurrentExpressionValues but leaves multiplyParameters and addParameters alone. Entries from the previous model probably survive into the next one and get applied to parameters that may not exist or mean something else there. I clear both collections alongside the others, before updateExpressionState runs. A test should load a model with multiply/add expressions, switch models, and confirm those collections are empty.